The services tests boot the game and then call straight into components: they start the internet checker by hand, grant an ad reward through the ads manager's static calls, and load the game scene directly to wait for a breadcrumb. None of that goes through what a player actually taps, so a broken menu, popup or store button would still pass. The crash-breadcrumb and internet-check coverage should come from the player's path from the map. That means opening a level's info from its node, and using the store button both offline and online, so the tests show what the player really sees.

Today `ServicesTests` derives from `GameTest` and its last test calls `Boot()`. It fetches the `InternetChecker` from the cloud manager, subscribes to `OnInternetCheckerDone`, calls `StartChecking`, runs three seconds and asserts the result is true. It then flips the double-reward state through `AdsManager.GiveReward` and `SetGrantedDoubleRewardInLatestLevel`, and finally loads `DordaTo.GAME_SCENE` itself, waiting up to 20 seconds for a "Level loaded" breadcrumb. Every step skips the UI that would normally trigger it, so the test proves the pieces work in isolation but not that the screens reach them.

I want this class on the menu-driven base that other test classes are also moving to. That base gives me `ToMap`, `Tap`, `WaitFor`, `Shows`, `PressBack` and `ScreenView`, so the test can walk the real flow. For the breadcrumb I tap node 1 on the Jakku map and wait for the `LevelInfoPopup`. Opening it should leave "Loading core level from LevelDatacontroller: 1" in `Crittercism.Breadcrumbs`, which is a cheaper and more honest signal than loading the game scene by hand. I press back afterwards to close the popup.

For the internet check, the store button on `gemsUiController` is the natural caller. The test harness lets me set `Application.internetReachability`. With `NotReachable`, the check should answer at once, and the screen should show "No connection". I must dismiss it through `DialogOkPopup/okButton` before tapping again, or the second tap lands on the dialog. With `ReachableViaLocalAreaNetwork`, the ping reaches this machine and the store should move on to its "Purchases in the store are paid with real money." notice. Waiting on the screen text, not on a timer, keeps both halves independent of how long the ping takes.

The double-reward part has no player path I can drive from here, so I drop it from this class and reword the summary to say the internet check instead. Whether it is covered elsewhere still needs a look. The `ObnoNex.Ads` and `UnityEngine.SceneManagement` usings go, and `StandInPlayer` comes in for the harness. The test should pin down three things: the exact breadcrumb text, the offline notice, and the online notice.